The test host's object lookup by path carries its own copy of the "name or path suffix, whole segments only" matching rule. Other code that finds objects by path should share one rule, so the test host and the engine cannot drift apart in what a path means.

Today the lookup strips an optional "#n" suffix when the hash is past position 0, then filters EngineHost.Objects. It keeps objects that are active, or all objects when inactiveToo is set, and whose PathOf ends with the name. It also requires that the last segments of that path equal the name's '/'-separated parts. The segment check is the real rule, since "Wheel0" must not match "BigWheel0". The EndsWith test only narrows early. It sorts active objects first and picks the n-th, or throws "no object …" with "#n" appended when n > 1.

I want the filtering to live in EngineHost as FindAll(name, inactiveToo), so any other caller uses the same rule. I still need to check that it keeps the whole-segment suffix semantics and the inactive filter exactly. The "#n" parsing, the active-first ordering, the index and the error message stay in GameHost. Tests should pin down several cases: a partial segment does not match, a multi-segment suffix does match, inactive objects appear only with the flag, and "#2" returns the second match, with active objects ordered first.